On the HDP selection form, clicking an HDP entry does different things depending on which layout built the row and whether the HDP is activated. Some entries do not open the HDP description at all. Every entry, activated or not and in any layout, should open the description when clicked. The clear-and-rebuild path should also rebuild the intended rows.

Today each populate routine wires its own click handler onto the row's Button, and they vary widely. One not-activated row calls hdpBind.ResetB011Label. An activated row calls hdpBind.OpenHdpDescribeDirect. Sibling parts of the form use further names such as ResetStoryTwo and ShowStateCaption. So behaviour depends on which builder produced the row, and some handlers probably do not open the description at all. I am routing every row through one entry point on the binding, OnHdpDescribeClick, in both the activated and not-activated branches. That way the text and colour still reflect activation state, but the click response is uniform. The alternative is auditing each odd handler and fixing it in place, which keeps the divergence alive.

The clear routine here destroys the images and then calls BuildHdpRowsB, which is probably not the default row builder. I am pointing it at BuildHdpRows instead.

The same swap is needed in the other partial files. The binding type needs OnHdpDescribeClick and must stay compatible with existing callers. A test should click activated and non-activated rows from each layout and confirm the description opens. It should also confirm that a clear-and-rebuild reproduces the same rows.